The XML export breaks or writes wrong data in three places. A key-parameter string with a segment that lacks a ':' stops the export with an exception, and a trailing '|' is enough to cause it. When plan files are gathered for a position, files belonging to another position whose id begins with the same digits are picked up too, so id 1 also takes id 12's plans. Depth and height follow the machine's culture and can come out with a comma, while the coordinates use a dot. The export should skip malformed segments, attach only a position's own plans, and always write a dot in depth and height.

Today the key parameters in oksKeyCodeTXT are split on '|' and each segment on ':', and then param[0] and param[1] are read with no check. A segment with no colon, including the empty one after a trailing '|', gives a one-element array, so param[1] throws and the whole document fails. The fix I want is to skip any segment whose split yields fewer than two parts. That keeps every well-formed pair and writes no half-filled KeyParameter element. If a KeyParameters element ends up empty because every segment is skipped, it is probably still appended, and I should check whether that is acceptable. The export with the oks_UZ key parameters in the other file has the same flaw with tmp[1] and needs the same guard.

The plan lookup calls Directory.GetFiles with the pattern "PlanPosition" + id + "*.*". The wildcard follows the id directly, so a longer id with the same prefix also matches. I could try tightening the pattern inline, but a single pattern cannot require '#' or '.' after the id. The same lookup appears in two places here and two in the other export. So I route all four through one shared helper, kiCommonType.ALLDocInfoItem.GetPlanFiles(dir, id, "*.*"). Per the other file's comment, it accepts a name only when the id is followed by '#' or '.'. I still need to check that it searches only the top directory, as the old call did, and that its result is a string array the loops can use as they do now.

For depth and height, ToString("0.0") uses the current culture, so a comma can appear, while the coordinates use a dot. The smallest change that keeps the current format is to replace ',' with '.' after formatting. Passing an invariant culture would be cleaner, but the replace matches what the other file uses and leaves the "0.0" format as it is. The non-negative check that decides whether MaximumDepthHeight is added is unaffected.

Tests should cover these cases. "01:12.5|02:3|" gives two KeyParameter elements and no exception, and a segment such as "abc" is skipped. With PlanPosition1.pdf and PlanPosition12.pdf in the folder, position 1 gets only its own file. Under a comma-decimal culture, Depth and Height still contain a dot, for example "12.0".